Legendary skills decide when to apply their real rolled effect by comparing the battle mode against different thresholds: priest skills use mode Three, hunter and monk use PvP, sin lord uses Multiplayer. Skills therefore disagree about which modes count, which is confusing and error-prone. All these checks should share one threshold for online play, so every skill behaves the same in the same mode.

In PriestHealTarget, the heal uses the rolled Effect when CurrentBattleMode is at least BattleMode.Three and the caster's AttackPower otherwise. The same comparison decides whether the caster's status goes back to Attacking or Standing after the skill. Other skills gate on BattleMode.PvP or Game.BattleMode.Multiplayer, so the cutoff differs from class to class. I plan to compare all of them against a single BattleModes.Online value. Picking one of the existing thresholds would still leave several names for the same idea. I keep the >= comparison, so modes at or above Online still get the skill effect and lower modes keep the AttackPower fallback and the Skill status. The comments that still say "mode Three" need a look so they match the new check.

Every gated check in the skill classes has to move to the new comparison, including ones in files I am not touching here. While I'm in CalculateEffect, I also declare the CalculateDamage result as float instead of var, so the float scaling that follows is plainly typed. I still need to confirm that CalculateDamage's return type converts to float. A test should fix the heal amount and the status reset just below and exactly at the Online threshold.